The per-tag simulation state in the RTDB HTTP source has a method with a cryptic, abbreviated name, ConvertV. It turns a stored double into the value shown for the tag's declared kind. The name does not say what it converts, which makes the simulation code harder to read, especially next to CurrentValue. Comments across the file also refer to it by that short name. Please give it a clear, descriptive name and update every reference and comment that mentions it. Behaviour must not change: current values and history reads should return exactly what they return today.

SimState keeps every tag's value as a double, whatever the declared SimKind. On the way out it runs that double through ConvertV(double v, DateTime when). For a Time tag this returns the passed time. For a Bool it maps the value to true when (long)v % 2 == 1. Other kinds get their own shaping, and anything unmatched returns the double as is. Two places call it: CurrentValue passes Value and Utc, and the history read path passes each stored point's value with its own timestamp, so Time tags replay their historical timestamps. The method is also named in comments, in the SimKind doc comment, the SimState summary and the Tick branches.

Nothing is broken here. The trouble is that "ConvertV" is an unclear abbreviation. The obvious fix is to rename it to ConvertValue, which says what it does and sits naturally beside CurrentValue. I could instead split it into separate current and historical converters, or change its signature. I'm not doing that: both callers need the same mapping with a caller-supplied time, and the Time case depends on exactly that. So the signature, the switch arms and the (val, tm) arguments in the history loop all stay the same. Only the identifier changes.

The method is public, but it lives on a private sealed nested class, so it probably has no callers outside this file. I should still search the project for "ConvertV" to be sure, since the compiler would catch any code call but not stale text. Comments need the same care. The mentions are in the SimKind doc comment, the SimState summary, the Time case comment, the default-branch comment and the history-read comment. One is in Chinese, and it still names the method in Latin letters, so I keep the surrounding text and only swap the name. I must not touch CurrentValue, which is already well named and now calls ConvertValue(Value, Utc).

I also need to look out for a name clash. ConvertValue must not collide with a member of SimState or shadow anything in the enclosing class. Inside SimState the call resolves to the instance method either way, and the history path calls it through the sim reference, so resolution stays the same.

Tests should pin down that behaviour is unchanged. Existing coverage of the history read and current values should still pass as is. Worth asserting if missing: a Time tag read from history returns each point's own timestamp, not the current Utc. A Bool tag at an odd counter value reads true. The history bounds stay inclusive, and maxValues still keeps the oldest points.